Several names in the JPK export form are typos or designer leftovers: button2, button3 and nutVATExecute, their click handlers, a misspelled checksum helper, a "SharpZibLib" doc comment, and odd locals such as cssb and zbyt2da. They should read clearly and follow the existing cmd* button naming, with no change in behaviour.

The form's JPK_FA and JPK_WB buttons still carry the designer defaults button2 and button3, and their handlers are button2_Click and button3_Click. Both simply call eksportFA or eksportWB with odPicker.Value and doPicker.Value. The VAT button is nutVATExecute, which looks like a typo for the cmd* style already used by cmdVAT7. The helper GetChecksuSHA256mBuffered has its letters jumbled, and the zip doc comment misspells SharpZipLib. I am renaming these to cmdFAExecute, cmdWBExecute, cmdVATExecute, their matching _Click handlers, and GetChecksumSHA256Buffered. I keep the behaviour exactly as it is.

The designer file has to change with the code-behind. It holds the field declarations, the Controls.Add calls, the Name strings and the Click += EventHandler wiring, and a stale handler name there breaks the build. Every call site of the checksum helper also needs a look. In the VAT export I also rename cssb to connString and zbyt2da to zbytwoda, the latter to match the ZBYTwoda setting, and I update the comments that mention it. The real check is that the project builds and each button still starts its own export.